The loop that parses SQL Browser tokens into the instance combo box is hard to follow because its two flags have misleading names. instanceNameKey is true when the next token is a value, not a key. tmpInstName says nothing about what it tracks. Rename them so the alternating key/value parsing reads correctly, with no change in behavior. This fits the other local-variable clarity renames being made in the same area.

The loop walks tokens that alternate key, value. One boolean flips on every token, and when it is true the current token is treated as a value. Today that boolean is called instanceNameKey, which suggests "this is the instance-name key". That is backwards and misleading. The second boolean, tmpInstName, is set when a key token equals "instancename" ignoring case. When the following value comes in, it decides whether that value is added as-is or, for MSSQLSERVER, added as "<Default>" and selected. It is then cleared so that later values such as the tcp key are skipped. I'm renaming the first to expectValue and the second to keyWasInstanceName. The names then match the existing comments: the flag is true when the next token is a value.

This is purely a rename. The conditions, the toggling, the MSSQLSERVER handling and the tmpIndex selection stay exactly as they are. I'm not restructuring the loop into pair iteration, because that would risk changing behavior on odd token counts or empty tokens. I only need to update every use inside this loop. A test, if any, should confirm that the same token stream still produces the same combo box items and selection. That includes the "<Default>" case and the case where a non-instancename key's value is ignored.